Several test fixtures that start a local server (GeoServer, licence stub, file sync, overlay sync, FTP) each carry their own copy of the same four-line "grab a free loopback port" routine. The tests should get a free port one consistent way, so fixes apply everywhere.

Right now this GeoServer test opens a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port off LocalEndpoint, stops it, and passes that number to the server. The same block is repeated in the licence, file sync, sync server, FTP and other GeoServer fixtures. J2meIoTests already has a private static freePort() that does exactly this. Any later change to how ports are picked would have to be made in every copy, and the copies could drift apart.

I'll make J2meIoTests.freePort internal, give it a short doc comment, and have every fixture call it. A new shared helper class would be a tidier home, but reusing the existing method keeps the change small. Behaviour stays the same, including the small window between Stop and the server binding the port. The existing server tests stay as they are and should still pass after the switch. The System.Net and System.Net.Sockets usings in this file probably need a look to see whether they are still used.